The sprite-name initialisation in GachaVs hard-codes its own reel column and row counts (3 and 4) as locals, separate from the class's shared reel dimensions. If the reel layout changes, this loop silently disagrees with the rest of the class. It should follow the shared dimensions.

The sprite-name setup loop declares local REEL_COLUMN = 3 and REEL_ROW_ALL = 4 and iterates over those. Elsewhere the class probably works from its own reel dimensions, so the literals here are a second source of truth. The local REEL_COLUMN also shadows the class-level name, which makes it unclear which value a reader is looking at. I will drop both locals and loop over the class's REEL_COLUMN and REEL_ROWS. Before doing so I need to confirm that REEL_ROWS counts all rows, including any hidden ones, and equals 4, and that REEL_COLUMN is 3. Otherwise the loop would skip or overrun the game-object lookups built inside it.

While in the file I will tidy the reel update loop. The temporary status variable only carries the next-state index returned by reelState[patternList[i]](i) back into patternList[i], so assigning the call result directly keeps the behaviour and reads more simply. A check should confirm that the sprite names are initialised for every column and row cell as before, and that the reels still move through spin, stopping and fixed.